Creating the customer wallet add/edit popup view model breaks because more than one of its constructors is marked as the MEF importing constructor. Also, when it is opened in "add" mode, the passed event aggregator is discarded, so later wallet events have nowhere to go. Both paths should work and keep the aggregator.

AddEditCustomerWalletPopupViewModel has several constructors. Both the two-argument one (popup, IEventAggregator) and the three-argument one (popup, CustomerWalletDetails, IEventAggregator) carry [ImportingConstructor]. MEF accepts only one importing constructor per part, so composition of this type probably fails. The two-argument constructor also only calls InitCommand() and never assigns EventAggregator, so anything that publishes through it after an "add" likely hits a null aggregator. The doc comment says only the three-argument constructor keeps the aggregator, which confirms the gap.

I could leave the attribute on one constructor. But both take a concrete popup instance, and one takes the wallet record. Those are caller-supplied values, not services the container would export, so these constructors are really meant for direct `new` calls. Dropping the attribute from both is cleaner. I still need to check whether any container resolves this type, to make sure nothing depends on importing it. I will assign EventAggregator in the two-argument constructor and reword the comment. A test should build the view model through the two-argument constructor and assert that EventAggregator is the instance passed in. It should also confirm that constructing it no longer raises a composition error.